The email screen has three bugs. When a line is parsed and the body text also appears elsewhere on the line, every copy is cut out, which breaks the other fields. Opening the mail screen with an empty inbox, or on a page past the last email, crashes on the first slot instead of showing blank slots. When a save fails, "save failed" is replaced at once by "game saved". The result should be correct fields, blank slots instead of a crash, and a failure message that stays on screen.

In Email's parsing I find the first and second quote, take the text between them as body, and then call r.Replace(body, ","). Replace hits every occurrence of body, not only the quoted one. So if the body text also turns up in another field, that field gets mangled before the split. I only want to cut the span I already located. Removing body.Length characters at firstIndex + 1 and inserting a comma there gives the same result for the quoted span and leaves the rest of the line alone. Both parsing sites in Email use the same pattern, so both need this fix. I'll also trim the comment that describes the old side effect.

In AssignEmailsToSlots, slots two onward already check startPosition against activeEmails.Count - 1 and fall back to emptyEmail. Slot one indexes activeEmails[startPosition] with no check, so an empty list throws. I'll give slot one the same guard as the others. NewAssignEmailsToSlots has the same pattern and needs the same guard. A test should clear the active emails, load MailScene, and assert that the first "from" field shows the blank value, which is probably " ".

In the save callback, the error branch sets "save failed" and then falls through to DisplaySavedMessage, so the failure text is overwritten straight away. An early return after logging keeps the failure text up, and only a successful save shows "game saved". NewAssignEmailsToSlots gets the same return.